The sources DAO has no way to look up sources by name. Callers, such as a search box or picker that lists sources, need the sources whose name contains a given text, or every source when no text is given. They need this without writing their own SQL.

The stored-procedure DAO for sources (Fonte) has other members, but nothing that returns a filtered list by denomination. I'll add a List(String Denominazione) method. It calls the stored procedure SP_DOC_Fonti_X_Denominazione_LIST as a StoredProcedure command on Db.getConnection(), passes @Denominazione as NVarChar, and maps each row to a Fonte. The "contains" matching and the "null means all" rule probably live in the procedure, so that still needs a look. I'll document that intent in the summary. I'm keeping the plain ADO.NET reader style the neighbouring DAO methods use rather than adding a helper.

On edge cases, a null name must go out as DBNull.Value, not as a missing parameter. Descrizione and Web_Site_Url can be NULL and map to null. Denominazione is read with ToString, and Id is parsed as a decimal. Since this is a read, it doesn't enlist in a transaction. The reader must be closed before the connection runs another command, unless multiple active result sets are enabled. A test should check that a null argument returns all rows, that a substring filters them, and that the nullable columns come back null.